When the core service stops, the tray client does not notice on Unix. It keeps reporting itself as connected and never reconnects when the core starts again. The tray should see the core go away, show it as disconnected, and reconnect once the core comes back.

The read loop in NamedPipeClient runs while _pipeClient.IsConnected is true and no cancellation is requested. When the server closes its end, ReadMessageAsync gets zero bytes from ReadAsync, logs it, and returns null. The comment says returning null lets the loop condition see the disconnect. That relies on the stream's own IsConnected flag clearing, and on Unix it stays set. So the loop keeps spinning on empty reads, our IsConnected property never flips, and whatever reconnect logic watches it probably never fires.

The zero-byte read is the one reliable sign that the server has closed its end. I'll set our own IsConnected to false right there, and add it to the loop condition alongside the stream check. Setting the property also raises PropertyChanged, so the UI should update. I could poll the stream state in other ways, but the zero-byte read already covers every platform. A test should stop the core, wait for client.IsConnected to become false, restart the core, and wait for it to come back true.